The help slides in the atlas menu and the slides on the home screen are both checked after each swipe: the slides are on the right page and the dot marker sits on that page's dot. Each test writes its own copy of this check, so the two copies can drift apart. The check should be shared by every test that needs it, and each screen should still use its own slide width.

Today MenuTests and HomeTests each declare a local Page(int n) function. It runs "wait 0.6", asserts that the "Slides" anchoredPosition.x equals -width * (n - 1) to two decimals, and asserts that Dot_Marker's position equals Dot_n's position. The only real difference between them is the slide width. In the menu it comes from the UI_Canvas sizeDelta.x, and on the home screen it is a fixed 800. The home copy also caches the marker transform, while the menu copy looks it up each time. Two copies of one behaviour is the problem.

I'll move Page into the Session base class as a protected method that takes n and the slide width. It will fetch Slides and Dot_Marker each time it is called rather than capturing them once. Passing the width in keeps both screens working without the helper having to guess which canvas applies. I could have read the canvas width inside the helper, but the home test relies on 800, and that value may not match the canvas, so the caller supplies it. At each call site I only add the width argument. The existing swipe sequences and their page expectations stay as they are, so the tests should still check exactly what they checked before.